In the HSPSocial class, several methods copy a list of member numbers or IdP ids into a plain array before handing it to the native side. They all use a local counter named `num` as the array position. The name reads like a quantity or a member number, which is confusing in code that already deals with member numbers. These copy loops should read clearly as filling an array by position. That makes the marshalling code easier to review, and nothing about what the methods send to the plugin should change.

Each of these HSPSocial methods follows the same pattern. It allocates an array sized to the list's Count, either `nums` as long[] or `strArrays` as string[]. It sets a counter to 0 and walks the list with an explicit List enumerator inside try/finally, which is what a foreach over a List expands to. Each element is stored at the counter's position and the counter is incremented. The counter is called `num`, and that sits badly next to `nums`, `memberNos` and `handlerNum`. A reader can easily take it for a member number or a count when it is only the write position in the array.

The fix is a pure rename of that local to `index` in every copy loop: five over `memberNos` and one over `idpIds`. Because the name is local to each method, renaming it in one method cannot collide with the others. Nothing else in these blocks changes: the array sizing, the enumerator loop, the finally block and the handler registration before it all stay as they are.

I also considered collapsing the loops into a `ToArray()` call or a plain for loop, since the code clearly just copies a List into an array. That would change structure rather than naming, though, and it is a riskier edit across many near-identical native-bridging methods. Other classes that are changing alongside this one, such as HSPUnityPlugin's value parsers and LogActionAPI, are also only getting descriptive names for `num`, `s` and `flag`. Keeping this to a rename fits that effort.

The edge cases are unchanged. An empty list still yields a zero-length array, as the existing comment says, and the counter still ends equal to Count. Each `index` has to be renamed at both of its uses in the loop body, the store and the increment, so that no leftover `num` reference breaks the build. I should also check the rest of the file for other `num` locals these hunks don't touch and decide whether to rename them too. No behavioural test is strictly needed. A test could confirm that, for a given list including an empty one, the array passed on has the same length and order as the input.